The XML doc comments on the generated entity classes in the data layer have drifted from what the methods really do. Some summaries promise exceptions the code never throws, some describe parameters that don't match the signature, some contain garbled wording, and a few describe the wrong direction of a relation. IntelliSense and generated API docs mislead anyone using these entities. The comments should describe each method's actual contract, with parameter docs that match the real parameter names. Runtime behaviour must not change.

In this entity class, CheckOneWayRelations returns a bool, but its summary says it throws when relations aren't set, and it carries an exception tag for UnsetRelatedEntityOneWayRelationException. I won't claim that type is thrown from this override. I'll drop the throwing sentence and the exception tag and keep the summary to what the method checks. The public SetRelatedEntity(IEntity2 relatedEntity, string fieldName) override documents params named propertyName and entity. Those names don't exist, so the compiler probably warns and tooling shows nothing useful. I'll document relatedEntity and fieldName in signature order.

The summary for the method that returns entities to persist first says "before action def can occur", which reads as template residue. It should say those entities must be saved before this entity is saved. That fits the FK-based collection it describes. I'm changing comments only. Attributes such as EditorBrowsable and all method bodies stay as they are.

The same drift repeats across other entity files, so I'll fix it there too. I'll remove the "if propertyname is null, iterate all possibilities" claims and the stray entity"> fragments. I'll fix the TestOriginal/TestCurrentFieldValueForNull summaries, which are muddled. The constructor's fields param doc should say the object is used as the entity's fields. In one file, the GetDependingRelatedEntities and GetDependentRelatedEntities summaries describe each other's direction, so I'll swap them to match the names. There is no behaviour to test. The check is a build with XML doc warnings enabled: param names should resolve and no cref should point at something unrelated.